The wall-element part of the core service does not build. It refers to enum members that do not exist under those names: a unit system written as MKS, a leader aspect, a leader attachment origin, two stress-strain law types, and three concrete section types. The neighbouring strut, slab and reinforcement code has the same problem, and each file uses its own guess at the names. Please make the wall-element code use the real enum members, so the service compiles again and behaves as intended. Default depth, friction angles, leader placement and section building should all stay the same.

The wall-element methods of the service use several enums. They create a default element 15 length units deep and give it default wall-soil friction angles of 25 and 20. All three values are converted from a metric source system into `project.ProjectUom`, and the source system is written as `UomSystemEnum.MKS`. The leader method converts one length unit the same way, then sets `LeaderAspectEnum.OPEN_ARROW`, and the code that creates the leader sets `FatherElementOriginEnum.WALL_PROJECTION`. The section builder creates a `Concrete` with `StressStrainLawType.ModifiedRamberWaltz` and a `Steel` with `BilinearNoUltimateDeformation`. It then branches on `ConcreteSectionTypeEnum.Rectangular`, `TShaped` and `Circular`, and the spacing helper further down uses the same three branches.

None of these member names matches the enum definitions. The sibling files show the same drift in different spellings: `SI`, `INTERNAL` and `Metric` for the unit system, `SolidRectSection`, `SECTION_SIZE` and `DIAMETER` for the section type, and `Horizontal` and `BUBBLE` for the leader aspect. The cause is one problem everywhere: the callers were written against names the enums do not have. The fix is to use the real members and not to add aliases to the enums. Aliases would only make the inconsistency permanent.

For the unit system, `UomSystemEnum.M_KN_S_K` is probably the metres–kilonewtons system the comments describe as "metric". I will use it for every call that converts from the metric defaults: the 15-unit depth, both friction angles and the one-unit leader distance. The other services need the same change, so that all of them convert from one source. For the leader, I use `LeaderAspectEnum.DEFAULT`, the same aspect the slab leader gets, and `FatherElementOriginEnum.LEADER_WALL_ELEMENT_MIDPOINT`. That origin follows the same naming pattern as the strut and slab origins, `LEADER_STRUT_MIDSPAN` and `LEADER_SLAB_MIDSPAN`. For the materials, the real law types are `PARABOLIC_RECTANGLE` for concrete and `BILINEAR` for steel.

The section types need the most care, because the mapping is about meaning and not just spelling. The rectangular branch builds an `RSection` from `ConcreteSpacing` and the thickness, so it becomes `Solid`. The T branch builds a `TSection` from `ConcreteTSpacing`, so it becomes `Tshape`, with that exact casing. The circular branch reads `ConcreteDiameter`, which suits piles, and `Tangent` is the member the strut code also pairs with `Solid`. `Secant` is a separate member, and the reinforcement code treats it alongside `Tangent`. Neither the section builder nor the spacing helper has a `Secant` branch, so whether one is needed still deserves a look. I must change the spacing helper the same way as the builder, or the two will disagree about which section gets which spacing.

The change to `MainModelService` in another file goes together with this: it becomes `partial` and loses its `_project` and `_rebarDiameterCatalogForEU` fields. Those fields probably move to another part of the class, and I need to confirm that the code here still finds everything it reads from them. The strut code also has `PhysicalTypeEnum.Length` changed to `LENGTH`, which is the same kind of drift in another enum.

Tests should check the behaviour, not only that the code compiles. In a project already using the metric system, a new wall element with no stage should run from its top down to 15 below it. Its friction angles should be 25 uphill and 20 downhill. The leader should get the default aspect and the midpoint origin. Solid, Tshape and Tangent sections should produce an `RSection`, a `TSection` and the pile section respectively. The spacing helper should return `ConcreteSpacing` for Solid and Tangent, and `ConcreteTSpacing` for Tshape.